In the name-mapping merge, the loop variable is called `currentNames`, yet each item is a whole new mapping (a current name plus a new name). The name invites misreading of the merge rule. The loop should read clearly, with exactly the same merge behaviour.

The loop walks `newMappings`. For each item it checks whether `cachedMappings` already holds that exact CurrentName/NewName pair. If not, it removes every cached entry with that CurrentName and adds the item. The variable is named `currentNames`, but it is a full mapping, not a set of current names. So an expression like `currentNames.CurrentName` reads as if a name were being taken from a collection of names. Renaming it to `newMapping` matches `newMappings` and the merge-rule comment above the loop. Those two lambdas keep their own short parameters, `cn` and `np`, which I leave alone since they are local and clear enough.

This is a pure rename. The conditions, the `RemoveAll` predicate, the `Add`, and the later `SaveNameMappings` call all stay as they are. I am doing the same kind of naming cleanup in the cache loader, the worksheet cell writer and the invoice lookup, all without any change in behaviour. A test here only needs to pin the merge rule from the comment. Cached A→X with incoming A→Y gives A→Y, and cached B→Z is kept. Any existing test of that rule should still pass unchanged.